The passive-level flags and the inverter enable/disable pin flags keep stale values across updates. A PSL flag set on a previous pass stays set alongside the new one, and an old pin can keep its enable flag. After each update, exactly one passive-level flag should be set, the previous pin should be disabled only, and the current pin should be enabled only, including when the old and new pins are the same.

Right now the code sets one of PSL00_dv, PSL01_dv, PSL10_dv or PSL11_dv to true based on PSHL/PSLL/PSLH, but nothing ever clears the others. So if the levels change from one pass to the next, a flag from an earlier pass stays true next to the new one. That breaks the comment's promise that exactly one flag is set. The clean fix is to reset all four to false right before the if/else chain and let the chain set the single winner. I prefer that to adding false assignments inside every branch, which would be longer and easy to get wrong.

The pin handling has the same problem. "Disable"+OldPortPin and "Enable"+EnInvPortPin are only ever set to 1, never cleared. A pin that moves from current to old keeps its Enable flag, and a pin that becomes current again keeps its old Disable flag. I'll clear Enable on the old pin and Disable on the new pin, keeping the order so the first write is disable-old and the last is enable-new. When OldPortPin equals EnInvPortPin, the later writes win, so the pin ends up enabled only, and the comment should say that. A test should cycle through PSHL/PSLL/PSLH combinations and check that exactly one PSL flag is true each time. It should also switch pins back and forth, including to the same pin, and check the flags.